The test setup configures the database connection and Nexus version, but it leaves the Nexus INI folder as whatever an earlier run saved in settings.xml. Tests can therefore pick up the wrong credit-note configuration. Setup should always point Nexus at the plug-in's own INI folder, so that runs are repeatable.

Right now the setup upgrades the PCS database, then sets ConnectionString and NexusVersion on SettingsStore.Instance, then resets terminal users and the debtor source. It never touches NexusINIPath. That value probably comes from a persisted settings.xml, so it is whatever a previous run or machine left behind. The plug-in's credit notes rely on a pfx.ini that names NEXUS, and the tests need that file to be found.

I'll set NexusINIPath to the directory of the assembly that contains the Nexus type, taken from its Location. This follows the build output wherever the tests run, and it avoids a hard-coded path. Setting the property alone is probably not enough if Nexus has already read an INI, so I'll call Nexus.Instance.Initialize with that path right away. A test should confirm that credit-note handling finds the NEXUS pfx.ini even when a stale NexusINIPath is in settings.xml.